The presentation class that forwards state to its graph controls repeats the same pattern in roughly fifteen places. Each method or property setter first copies the `graphControls` field into a local array and then loops over that local. The copy adds no value and makes these forwarding members noisier than they need to be. I want each of those loops to iterate the field directly. Every call, property assignment and visibility change must still reach every graph control in the same order. This is a readability cleanup with no change in behaviour.

Many members of this class forward a value to the main `graphControl` and then to each entry in `this.graphControls`. Examples are `IsViewerRestricted`, `IsHardwareFound`, `IsDownloadNeeded`, `PeripheralCommState`, and the setters for `SettingsCommands`, `PresentationCommands`, `PlaybackCommands`, `ScopeSettings`, `Grid`, the vertical and horizontal division counts, `Waveforms`, `ColorSettings`, `TraceZOrder` and `CursorZOrder`. There are also two visibility branches that hide every graph control. Each of them declares `IGraphControlInterface[] array = this.graphControls;` and then runs `foreach` over `array`. The local is never used again, so it is only an extra line and an extra name in every block.

Before I drop the local, I need to be sure the loop still behaves the same. The local is declared as `IGraphControlInterface[]` and assigned straight from the field with no cast, so the field is probably that same array type. A C# `foreach` evaluates its collection expression once, before the first iteration, and then walks that reference. So `foreach (... in this.graphControls)` already takes a snapshot of the reference, just as the local did. If some call inside the loop replaced the `graphControls` field, the loop would still finish over the old array in both versions. Mutating elements of the array in place would be visible in both versions too. If the field is null, both forms throw at the same point, right after the statement before the loop. So iteration order, the number of calls and the exception behaviour all stay the same.

I thought about a wider refactor, such as a helper that takes a delegate and applies it to `graphControl` and every entry in `graphControls`. That would shorten the code further, but it is not uniform. `ColorSettings` sets `BackColor` and does not touch `graphControl` at all. The two visibility branches set `Control.Visible` rather than calling an interface member. `ScopeSettings` has surrounding logic around `wasIgnitionSweep`. A helper would mean lambdas with captured values and would make these differences harder to see. Inlining the field into the `foreach` is the smallest edit that removes the noise without changing the structure of any member.

In one visibility branch the loop variable is named `iGraphControlInterface2`, probably to avoid a clash with the sibling branch. I will keep that name so the edit stays purely mechanical. Nothing outside the class changes, because the signatures, property types and the field itself stay as they are. No other files need to change. I will still check that `graphControls` is declared as an array or another enumerable of `IGraphControlInterface`, so the `foreach` compiles directly against the field.

I also need to keep the ordering the same in every member. Where the main `graphControl` is updated, it is still updated before the collection. In `PresentationCommands`, `scopePresentationCommands` is still stored first. In `ScopeSettings`, the `wasIgnitionSweep` capture still happens before `this.scopeSettings` is overwritten. The loops keep their exact bodies; only the collection expression changes.

For tests, I want a fake `IGraphControlInterface` collection of two or three controls that records calls. Each forwarding method and setter should deliver the same value exactly once to every control in array order, and to `graphControl` where applicable. The visibility paths should leave every control's `Control.Visible` set to false. Existing tests around these members should pass unchanged, and that is the main evidence that the cleanup did not change behaviour.